Several damage routines on the player controller take a parameter called just `a`, notably the one that turns an attack value into the four skill damages and the one that applies an incoming hit to the player's health. In long formulas and threshold checks, `a` says nothing about what it holds, which makes the skill balance and the hit rules hard to read and review. The parameters should have names that say they carry damage, in line with the similar cleanup being done on the enemy, boss, camera and shop scripts. Game behaviour must not change.

Add_Dame_Skill_Player takes an int `a` and, for each hero and book, sets start_Dame_Skill_1 through start_Dame_Skill_4 as a percentage of it. The percentage is a base value plus a fixed step per skill level, and the result is truncated with an int cast after dividing by 100f. Player_Hit_Dame also takes an `a`. It returns early when the game is won or lost, while a win is pending, or during a dash. Otherwise it sets health_Player_Lost to a third of `a` minus current_Defe_Player, truncated. When that result is 1 or less, it replaces it with a small loss picked from bands of the raw attack: under 10, 10 to 99, 100 to 999, and 1000 to 9999. Neither method is wrong. The problem is only that `a` tells the reader nothing, and in these two methods it appears dozens of times inside arithmetic and range checks.

I am naming the parameter `dame` in both methods. That matches the vocabulary the class already uses, such as start_Dame_Skill_1, skill_Dame_1_Level and Player_Hit_Dame itself. It also matches the boss controller, where Add_Dame_Player_Attack is getting a `dame` parameter in the same sweep. A name like `attack` would be slightly more precise, but it would be one more term for the same idea, and the comments already refer to it as the attack value, so the two fit together. I am not taking this moment to fold the repeated percentage formulas into a table or a helper. The four cases per hero suggest that, but it would change how the numbers are expressed and mix a refactor into what should be a pure rename.

I have to replace every use in the bodies, not just the signatures. That covers all thirty-two skill assignments across Naruto and Sasuke books 1 to 4 in Add_Dame_Skill_Player, plus the health_Player_Lost computation and all four band conditions in Player_Hit_Dame. Any use I miss would be a compile error, which is at least loud. Before renaming, I still need to check whether the class has a field or property called `dame`. If it does, the new parameter would shadow it. Both bodies only mean the incoming value, so that would be harmless, but I want to know rather than assume.

Player_Hit_Dame is public, so other scripts call it. Renaming a parameter is invisible to positional calls. Calls through SendMessage, animation events or UnityEvents bind by method name and argument type, so they should not care either. The one thing that breaks is a caller using a named argument with `a:`, and that probably does not exist, but a project-wide search is cheap. Add_Dame_Skill_Player has no access modifier, so it is private and only its callers inside this class matter.

The edge cases stay exactly as they are. That includes the truncation toward zero from the int cast, the `<= 1` threshold, the half-open bands that follow from Random.Range excluding its upper bound, and an attack of 10000 or more keeping the computed value. The existing comments describe all of this in terms of the attack, so they stay accurate after the rename and need no edits.

A test should confirm that nothing moved. For a fixed hero, book and set of skill levels, Add_Dame_Skill_Player with a known input should produce the same four start_Dame_Skill values as before. Player_Hit_Dame should give the same health_Player_Lost for an input well above defence. When defence absorbs the hit, the result should fall in the expected band at each boundary: 9, 10, 99, 100, 999, 1000 and 9999. A clean compile of the whole project covers the callers.